The new shop window has no way to talk to the server. It cannot ask for its products and gift store, it cannot buy a product with conch, and the player cannot switch weapons. The client needs outgoing messages for all three so the shop and weapon switching work end to end.

The sender class wraps every outgoing message in SendFishMsg with a module name, an action and key/value pairs, as the battery upgrade and wing box senders do. Nothing here yet asks the "store" module for shop data or places a conch order. The shop tests expect a request whose action is "order_transaction" and whose productId matches the chosen product. Paying with real money goes through StoreEx and "verify_order", so the conch path is the only one this file needs to carry. I'm adding three thin static senders, matching the existing style, instead of letting callers build raw messages themselves.

Changing weapon belongs to the "game" module and takes a weaponId. It fits alongside the weaponId on Me. The server's reply to shop_data probably arrives as msgId 2145, and that handler still needs checking. A test should pin down the module, action and parameter names that each sender puts on the wire.